When a token-authenticated GET or POST fails for a user, the per-user block can stay held. After that, every later request for the same user waits forever. For example, a failure while reading the stored tokens, before the request is even sent, leaves the block in place. Whatever goes wrong, the block should be released exactly once: on success, on a plain error, on a 401 whose refresh fails, and on a retry after refresh that fails. One failing request for a user should surface its error and never stall that user's next request.

At the moment, GetWithAccessTokenAsync and PostWithAccessTokenAsync each call BlockAsync, read the token aggregate, call RetryWithEmptyParamAsync, and then call Unblock only on the success path. RetryWithEmptyParamAsync wraps its work in an outer catch that calls Unblock and rethrows. So releasing the block is split between two places. On success the caller releases it, and on an exception inside the retry helper the helper releases it. Nothing covers an exception in GetTokenAggregateAsync, because that runs in the caller outside the helper, and the caller's Unblock is skipped. The doc comment says Unblock must run before the next BlockAsync for that user, so in that case the user is stuck.

I want the block to have one owner, so I'm making the caller that takes it release it in a finally. That covers every path, including the token read. The helper then has to stop unblocking in its catch-all, or errors would release the block twice. The 401 path is the only place the helper still touches the block. It releases the block before UpdateRefreshTokenAsync, which takes the block itself, and takes it back in a finally. That way, whether the refresh succeeds or throws, the caller's finally finds the block held and releases it once. If the BlockAsync in that finally could itself fail, the caller would release a block it doesn't hold, and that probably deserves a look. Any other caller of RetryWithEmptyParamAsync besides these two methods also needs a look, because it now has to release the block in its own finally.

Tests should check each path, and for each one check that a second request for the same user goes through: the token read throws, the first call throws something other than 401, a 401 followed by a refresh that throws, a 401 followed by a second call that throws, and plain success. Each path should release the block exactly once.